When a payee allocation is deleted with a reason that contains an apostrophe, such as "wrong payer's", the reason saved in the payeeallocdel audit table ends up with a doubled apostrophe. The saved reason should match exactly what the user typed.

The delete path writes an audit row into payeeallocdel through a parameterized ExecuteNonQuery, passing the reason as the @reason value. Parameters need no quote escaping, yet the reason string probably reaches this method already escaped for quoted SQL, with each apostrophe doubled, somewhere earlier in the call chain. As a result the audit text is stored with "''" in place of "'". I plan to undo that doubling just for this insert, using reason.Replace("''", "'"). I'd rather not remove the escaping where reason is prepared, because other statements may still splice that value into SQL text, and that still needs a look.

One edge case: a user who really types two apostrophes in a row would see them stored as two, since their doubled form "''''" turns back into "''". That seems rare enough for a free-text reason. The view-and-delete test should post a reason with an apostrophe and check that reason and us_code read back exactly, for example "wrong payer's:ADMIN".